The projected RotationResult class in the Lightbox namespace can't be constructed from C#. Its activation factory exposes a CreateInstance(rotatedStream, rotationType) method, but the projection has no way to invoke it. Callers need to create a RotationResult wrapping a rotated IRandomAccessStream and a RotationType, the same way other Lightbox runtime classes are activated.

The class already has its ICustomQueryInterface handling, but nothing calls the factory's CreateInstance slot. I'm adding a private nested static helper, in the style of the ViewerNavState factory helper. It takes the factory object reference, marshals rotatedStream through MarshalInterface<IRandomAccessStream>.CreateMarshaler2, and calls vtable slot 6, just past the IInspectable slots. RotationType is blittable, so it goes by value. The result comes back as a raw nint instead of a projected object, so the constructor can own the pointer and build its inner reference from it. Converting it inside the helper would mean releasing it twice or wrapping it twice. A null stream should marshal as a null ABI pointer. The marshaler is disposed in a finally block so an HRESULT failure doesn't leak it, and GC.KeepAlive keeps _obj alive through the native call.

The constructor and the static factory object reference probably still need wiring up, as was done for ViewerNavState; I'll check that. A test should build a RotationResult from a real stream and confirm the stream and rotation type read back unchanged.